The rank list currently shows each player's gold as the raw amount, so big values like 987654 or 9000000 fill the rank rows and are hard to compare at a glance. Leaderboard entries should show gold in thousands, with the remainder dropped (987654 shows as 987), for the player's own row and for the top entries alike.

Right now each RankObj in ServerMN's _rankList holds gold exactly as the server returns it, and the loading-server tests check for that: 987654 after ShowRankTop, 4000000 for the player's own row, and 9000000 for rank 1 once the returned value is overridden. I want the rank rows to hold and show gold in thousands. I plan to convert when the rank data is filled in, not only at display time, so that RankObj.Gold itself carries the scaled value and the rank text and sorting stay as they are. The expectation that 987654 becomes 987 means integer division that truncates rather than rounds. Players under 1000 will show 0, which I accept for now.

The tests need new expected values: 987 for the blacklist scenario, 4000L for the player's own row, and 9000L for the top entry both before and after GD._playerData.maxGold is set to 1. That last check matters because it shows the top entry still comes from the server value and not from the local maxGold. The check that mine.Rank matches _index.text stays, so scaling must not disturb the rank index. I also probably need to review other places that read RankObj.Gold or format gold for ranking so that the value is not divided twice.